The locker uni-control service methods that update many records in a loop (the set-property overloads by id, by code and in batch, and the batch entity update) report the wrong affected-row count: they either return nothing useful or only the last row's result. One set-property overload also updates every record twice and can fail outright when the id values are not already a string array. The batch entity update writes its change log after saving, so the log misses the real changes. Callers need accurate counts and correct logs.

Right now each of these service methods loops over ids or codes, builds an update log, calls the manager, and writes a log entry. In the set-property loops the return value of lockerUniControlManager.SetProperty is simply dropped, so whatever returnValue holds when the method returns is not the number of rows touched. In the batch entity update, returnValue is assigned rather than accumulated inside the loop, so it ends up holding only the result of the last UpdateEntity call.

The fix for the counts is the same everywhere: add each call's result to returnValue. That covers the overloads logged as "设置属性03", "设置属性04", "设置属性05", "设置批量属性", "按编号设置批量属性" and the "批量更新实体" loop. This probably relies on returnValue starting at zero at the top of each method; I should check each method's declaration so I am not adding onto something stale.

The "设置属性05" overload has two more problems. It calls SetProperty(ids, parameters) for the whole set and then, inside the loop, calls SetProperty(id, parameters) again for each id, so every record is written twice and the per-id GetUpdateLog runs after the bulk write has already applied the change, which means the logs likely show no difference. I'm dropping the bulk call and keeping the per-id loop, because the loop is where both the log and the count come from; keeping only the bulk call would lose per-record logging. It also casts values with (string[])values, which throws at runtime if the caller passes an array of non-string objects such as numeric ids. Converting each element with Convert.ToString via Array.ConvertAll gives a string array regardless of the element type. A null element becomes an empty string rather than null, which I should keep in mind but is no worse than before.

In the batch entity update the order matters: GetUpdateLog compares the entity against what is stored, so it has to run before UpdateEntity, otherwise it compares against the freshly saved state. I'm moving the log computation ahead of the update. The other loops already compute the log before SetProperty, so they only need the accumulation.

The by-code batch overload has no per-record log lookup, just the log entry with the code and value, so it only gains accumulation. The batch set-property overloads index updateValues with n; the length relationship with ids or codes is unchanged and I'm not touching it here.

Tests should pin down that a set-property call over N existing ids returns N (given one row per id), that the batch entity update returns the sum rather than the last result, that "设置属性05" accepts an object array of ids (for example integers) without throwing and writes each record exactly once, and that the batch entity update log records the old-to-new difference rather than an empty change.